The example host's `kill` command can make only two kinds of death: no damage, or one heavy cut it calls "violent", which the mod classifies as "sudden". A genuinely violent death, one that follows a run of hits, cannot be staged at all. We want the command to offer sudden, violent and lingering deaths by those names, so tests can cover each death class.

Today `kill <pawn> violent` builds a single 40-point Cut with a raider instigator and nothing in the battle log. The mod calls that "sudden", which is why `ColonistDeathReplacesTheGameLetterWithProseAndEpitaph` passes "violent" yet asserts `deathClass` is "sudden". I am reworking the host so each keyword produces the death it names. "sudden" becomes the old one heavy cut. "violent" logs three hits in the battle log shortly before a light killing cut. No keyword still means lingering. The rule test gains an explicit violent case. I am renaming rather than adding a separate keyword next to the old one, because otherwise the word "violent" would keep meaning sudden.

That rename breaks callers here that relied on the old meaning. The death-letter test, the memorial wall test and the save/load test all need the single-heavy-cut path, so they switch to "kill Jun sudden". The first test should still find a generated letter with `deathClass` "sudden". The memorial wall should still list Jun. The letter's prose should still survive a save and load. Their assertions otherwise stay as they are.